The V9 adapter code imports IxteMex.Api.Data types by bare namespace. Once another version of the IxteMex API assembly, with the same namespaces, sits alongside V9, these references become ambiguous. The V9 code must bind unambiguously to the V9 API assembly so the project can reference more than one API version.

Today this file, like its siblings, pulls in IxteMex.Api.Data.Assortment, Device, Documents and Organization.Sections with plain using directives. That only works while exactly one assembly supplies those namespaces. If a second IxteMex API version is referenced next to the V9 one, the compiler cannot tell which assembly's types are meant. I don't want to rename namespaces I don't own or split the project, so I'll declare an extern alias IxteMexApiV9 at the top of the file and qualify those Data imports with it. I'm leaving IxteMex.Api.Extensions and IxteMex.Api.V9.Data unaliased, and the other files do the same. That suggests those namespaces probably resolve from local code or the global alias, which I still need to confirm.

The alias only takes effect if the V9 assembly reference in the project file carries the IxteMexApiV9 alias. That project change, plus every other file touching these namespaces, has to be updated together. Otherwise those files stop compiling once the reference loses its global alias. Behavior should not change. The test is a clean build with both API versions referenced, and the existing V9 tests still passing.